The settings screen leaks resources and builds some paths wrongly. The Media Center and StationTV Digital paths come out with doubled backslashes, so the built path is not the intended file. After tools.xml is read, the file stays open. Registry subkeys opened while reading app entries, and in the two VRL checks, are not released on every exit. The icon-to-image conversion never frees its bitmaps, and semi-transparent icon edges render with the wrong colours. Handles and GDI objects should be released on every path, and icons should render correctly. The sibling launcher and setup files share these constants and patterns, so they need the same treatment.

The two path constants, m_strMcePath and m_strLensPath, are verbatim strings, so each `\\` stays as two real backslashes. They were probably written as if they were ordinary escaped strings. Whatever these constants get appended to ends up with doubled separators, so the path is not the one intended. The fix is to write single backslashes inside the verbatim literals. The same constants are copied into the other settings class and the PrilaFen class, and they must carry identical values or the classes will disagree about where ehshell.exe and StationTVDigital.exe live.

GetXmlData declares its XmlTextReader inside the try and never closes it. Every call leaves tools.xml held open until finalization, and the catch that returns false makes it worse. I'll move the declaration above the try, initialise it to null, and close it in a finally. That covers the normal return, the catch and any early exit. I'm keeping the existing try/catch shape rather than switching to a using block, because the sibling XML readers follow the same pattern and should stay alike.

ReadAppValue opens a subkey with OpenSubKey(str, true) and drops it on the early return when strAppName is null, and again when anything throws. I'll hoist AppKey, close it before that early return, and close it in the catch after a null check. The null check matters: if OpenSubKey returns null, the first GetValue throws, and the catch must not dereference a null key. I'm not using a finally here. The normal path continues further down, and it probably already closes or otherwise finishes with the key itself, so I need to check that before deciding. Closing the key twice should be avoided either way. The two methods near the end, the one returning false on failure and CheckVRLShow returning 1, get a finally that closes Key when it is not null, so the key is released on the value path and the exception path alike.

The icon conversion has four problems. imgTmp is produced by ToBitmap and never used or freed, so I dispose it right away. The working bmp is also never disposed. In the catch the bits stay locked as well, because LockBits runs before the try. So the catch must unlock bmpData and then dispose bmp before returning null, and the normal path must dispose bmp after UnlockBits. Finally, the bits are locked as Format32bppPArgb, which is premultiplied, but BitmapSource.Create is told the buffer is Bgra32. That mismatch is what darkens or shifts the colours of partially transparent pixels. Declaring Pbgra32 describes the buffer honestly without adding a conversion step.

Edge cases: the finally blocks run after the returns inside the try, so the return values stay the same while the handles are released. A null Key or Reader means the open itself failed, and that must not throw again from the finally. The icon's own handle is outside what I'm touching, so I'm leaving its lifetime as it is.

For tests, I'd pin both constants to their exact single-backslash values in every class that defines them. After GetXmlData runs, tools.xml should be deletable or rewritable, on both success and a parse failure. A semi-transparent icon should come back with colours that match the source. Repeated loads of the app list should not grow the process's handle or GDI object counts.